A player's melee strike plays its sound again on every frame for as long as the hit box exists. A strike can play the miss clip before its hit registers, then the hit clip as well. Each strike should play exactly one clip, chosen after the physics collision has had a chance to register.

Right now Update in PlayerMeleeHitBox runs every frame until the object is destroyed. Each time, it calls PlayOneShot with noHit or the hit clip depending on wasHitSuccsesfull. So a single strike stacks several sounds. The first frame can also run before any physics step, when a layer-9 collision cannot have set wasHitSuccsesfull yet. That makes a miss-then-hit mix likely. I want one decision per strike, made only once a physics step has happened. I'll set a flag in FixedUpdate. Update will return early until that flag is set, and again once a second flag records that the sound has played. Playing the sound from the collision callback instead wouldn't cover misses, because nothing fires when nothing is hit.

An edge case: if the object is destroyed before any physics step, no sound plays. That probably needs a look. The player test should tighten too. It now asserts that every played clip is the hit clip. It should require that exactly one clip played and that it is the hit clip.